Scanning with a profile set to prompt for a file name has two problems today. The Save As dialog opens on the wrong file type: a PDF profile opens on JPEG, and the reverse. And a name ending in .pdf is not written as a PDF. ID-card scans also lose their data: the decoded 2D barcode, the face image and the front page do not end up stored under the name of the file that was saved. Callers need that to match a saved file to its ID. A barcode printed sideways on the back should still be read.

The prompted-save path in PostScanImageProcessing fills dlg.Filter with four entries: "PDF (multi-page)", "JPEG", "TIFF" and "PNG". It then picks FilterIndex from m_oQuickSettings.FileExtension. The switch gives FilterIndex 1 (PDF) to case 2 and FilterIndex 2 (JPEG) to case 0. The test cases pair FILE_PDF with "PDF (multi-page)", so FILE_PDF is probably 0 and FILE_JPG probably 2, which means those two cases are swapped. After the dialog closes, the chosen extension sets the output format. The branch that sets format 4 checks for ".png". From the reported symptom, format 4 is probably the multi-page PDF path, so a .pdf name never reaches it. I swap the two cases and make that branch check ".pdf". I keep the existing switch and if-chain rather than rebuilding the mapping, so the fix stays small.

For IDs, DecodeBarcode2dIDInfo takes a list of page images, a single image and an ID key. Its comment says the key is a user-entered ID or the barcode value. Nothing ties it to the file PostScanImageProcessing writes, so a caller cannot find the ID for a saved file. The cleanest key is the saved filename. I call the decoder at the end of PostScanImageProcessing, after saving and before ClearImages, while m_oCurrentImages is still populated. I pass every page for barcode and face search, the first page as the front image, and filename as the key. I guard the call on m_oCurrentImages.Count > 0, so an empty scan does nothing. The parameter comment and the method summary should say the key is now the saved file's name.

The barcode read itself should use a ZXing BarcodeReader with AutoRotate and TryHarder. Its formats are limited to the 2D codes an ID card carries: PDF_417, QR_CODE, DATA_MATRIX and AZTEC. A null result becomes NO_BARCODE. The rotation comes from the ORIENTATION metadata, so ScanIdRotatedAngle reflects how the code was actually read. I still need to check how the rest of that method uses the angle.

The tests need to cover several things. For the prompted save, each of PDF, JPEG and TIFF should open on the matching filter. Saving under a name with that extension should write the right file: "%PDF", the JPEG start bytes, or "II*". The file list should hold exactly that path. The dialog is modal, so the test drives it with a Windows Forms timer. The timer looks for a form titled "Save As" among Application.OpenForms. It reads the four-item combo, types into the editable name combo, and presses Save. Whether the dialog really shows up in OpenForms is an assumption I need to confirm on the first run.

The ID test scans a front page with a face and a back page with a PDF_417 code encoding "DAQ D1234567", saved to one PDF. The dictionary keys must equal the saved file list. The entry must hold the barcode text, angle 0, a face, and the front page at the scanned front size. A second case draws the code turned 90 degrees and accepts either 90 or 270, since the reader may turn either way. A third case turns barcode detection off and expects an empty string and no face image. That confirms the profile flags still gate the work.

I also want to pin a JPEG that carries no resolution. It should be read as 96 dpi, so an 800 by 600 page scanned at 100 dpi comes out at 833 by 625. I still need to check that the page-loading code does this today rather than taking some other default.